In the character controller's setup, the lines that deep-copy the player info and the selected wave data each end in a stray doubled semicolon. They compile but look like a typo. Tidy these lines so the stage setup reads cleanly.

Right now the setup in CharacterControllerr assigns playerdata from a deep copy of PlayerDataManager.GetPlayerInfo(). It assigns WaveDataStage from a deep copy of the wave in MyGame.m_waveDatas whose ID matches MediumManager's SelectWave. Both statements end with an extra ";", which C# takes as an empty statement. It does nothing, but it reads like an editing slip. The comment just above says the copies keep HP changes from writing back into shared data, and that comment stays true.

The fix is only to remove the extra semicolons. I'm not touching the Clone.DeepCopy calls or the Find lambda, so behaviour doesn't change. That includes the case where Find returns null for an unknown wave ID, which is handled the same as before. No test can tell the difference, so a clean compile and the usual stage load are enough to check it. Other edits elsewhere in the project are separate from this cleanup.